The world map under the global war screen shows nothing. The server's country-war info now carries the map's points and its world cities, but the client never turns them into anything visible. Players cannot see resources, trees, their own and others' cities and walls, world cities, treasure boxes, defended cells or their collection marks, and their own formations never appear or move on the map. The map should draw each point the server sends with whatever stands on it. Cells and marching armies should open their panels when clicked, and armies should move in real time.

Today `Init` on the cell world only stores the module reference. The pools for each kind of piece exist, and so do the texture and area tables, which start empty. The constants `MAP_WIDTH` and `PIECE_PATH` also exist. Nothing reads the country-war info, so the map stays bare. The reason is plain: the map data was missing from the message. Now that `GetCountryWarPlayerInfoS2C` carries `MapPoints` and `WorldCitys`, and the data manager fills `m_serverCityDic` and `m_serverWorldCityDic` from them, the world has what it needs to build itself.

I build one cell per map point the server sends rather than a dense grid over `MAP_WIDTH` squared. Only the points in the message matter, and a full grid would spawn many objects for no reason. Each cell gets its logic position from `ConvertServerIdToLogicPos` and its screen position from a new conversion. That conversion puts x to the right and y downwards, `CELL_SIZE` units per cell, so logic (3, 2) lands at (300, -200). I keep the cells in a dictionary keyed by point id. A later pass adds the collection icons from the collection data's keys, and any id with no cell is skipped. Each cell gets a `m_depthOffset` equal to its build order so overlapping pieces sort consistently.

The piece depends on `ObjType`. Resources and trees record their `ResId` in `m_posToResTypeArray`. Player cities are found under the key uid + "_" + `PlayerCityId`, which matches how the data manager keys cities by their centre point. A map point only knows its owner and city id, so one dictionary lookup is cheaper than scanning every player's `OwnerCitys` for each point. World cities are found by `WorldCityId`, and the wall kinds need only a call on the cell. If a lookup misses, for example when a city is absent from the group list, the cell is left without a city rather than throwing. Any other kind falls to the box check. A point with a stay formation gets a defend flag, with 1 when it belongs to the current player's uid and 0 otherwise.

Clicking uses `UIEventTrigger`. A cell routes to the UI manager's `ClickCell`. An army's trigger goes on its "army" child and calls `OnClickArmy`. Armies come from the formation data manager's self list. Each is instantiated under the world, handed its formation message, and kept in a list that `Update` ticks with `Time.deltaTime`. Ticking from one place keeps the army objects free of their own Update methods. The diagonal unit vectors go on the class as statics so the moving army code can probably share them.

Other code has to change along with this. The message class gains the two repeated fields (tags 42 and 50), and the data manager clears and refills both dictionaries on each info refresh so stale cities do not linger. The formation wrapper needs state predicates, speed, leader, troop count, and a state label and colour for the army's display. A lookup by formation id helps the team panel. I still need to check that `GlobalWarCell` has everything I call: `SetMapPoint`, `SetSide`, `SetDefendFlag`, `SetCollectionIcon`, `IsBoxCell`, and the piece setters. The cell setup still passes a literal 100 for size. I should make sure that agrees with `CELL_SIZE`.

A test should check the following. The position conversion maps (3, 2) to (300, -200). The number of cells equals the number of `MapPoints`. A player-city point whose owner list holds a city with the matching centre point gets that city, and one without a match gets none. Collection ids with no cell are ignored. The defend flag value depends on whether the uid is the player's. One army is created per self formation, and each receives the frame's delta.